In the game scene that this builder assembles, the main game object comes up before the HUD, camera feed, menus and other parts that listen for its notifications. Its start-up work loads the level and announces events, but those parts have not started listening yet, so they probably miss the announcements. The scene also lacks the game-data holder the game expects. The level readout and the beam energy bar sit on the wrong HUD parent and depth. The built scene should start in a working order and lay these HUD elements out correctly.

Right now the builder creates the Game object near the top, straight after the GameMenuMCP object. That is before the scene fader, camera feed, HUD, timer, indicators and menu effects exist. Game's Start loads the level and emits notifications that the others observe, and they register for those in their own Start methods. Start order here probably follows creation order. If so, Game fires its announcements into an empty room. The scene also has no GameData object, and nothing else in the builder provides one.

The fix is to create Game at the very end of the method, after mcp.gameInfoDisplay is assigned. Its setup stays the same: gameMenuController set to menus, gameMusic from a 120-second clip, and a looping AudioSource. I will leave a comment saying Game must come last and why. I could instead make Game defer its work for a frame, or have listeners poll. But the problem is construction order, and this builder controls that order. Other components follow the same pattern: CameraFeed now observes CameraStop in its Start, and LaunchCountdown initializes its clock in Start. Changing only the builder's order keeps those components simple. I will create GameData early, near where Game used to be, so it already exists when anything reads from it.

Two HUD elements also need fixing. The Level indicator is currently parented to hudRoot, and its text is found with hudRoot.transform.Find("Level"). I will parent it to hud.gameObject at depth 1 and pass the returned object straight to Text. That removes the name lookup, which could resolve to the wrong child if names ever collide. The Beam Energy sprite moves from hudRoot at depth 0 to hud.gameObject at depth 1, in the same position. The Blaster Energy bar stays on hudRoot at depth 0. I need to check that hud is already in scope by those points, and that the new depth does not clash with anything else under hud.

A test should build the scene and check three things. GameData exists. Game is created after every component that observes it. Level and Beam Energy sit under the hud object rather than hudRoot. A runtime check should confirm that the level indicator and the camera feed react to what Game emits at start-up.